The life bar code in SolarPanel stores its two endpoints in fields called a and b. These names give no hint of what the points mean. The same code in WindTurbine, GasBurner and ArcReactor is also hard to read, and ArcReactor's names are misleading. Give the endpoints names that say which is the empty-bar position and which is the full-bar position. Nothing the player sees should change.

In SolarPanel, the a and b fields are set to (-12.5, -12.8) and (0, -12.8). UpdateLifeBar then lerps from a to b by lifeTimebarTimer, which is the fraction of lifetime left. The scale is lerped from Vector2.up to Vector2.one by the same value. So a is where the bar sits when life is zero and b is where it sits when life is full. The names say none of that. ArcReactor is worse: it calls the fields barFullScale and barEmptyScale, but they hold positions, not scales, and "full" names the zero-life end. Its comment repeats the wrong order. A reader could easily think the bar runs backward.

I'll rename the fields to barEmptyPosition and barFullPosition in SolarPanel, WindTurbine, GasBurner and ArcReactor, and fix the ArcReactor comment. I'll keep the same endpoint values and the same argument order in each Lerp so the behaviour stays identical. I considered a shared helper on Building, but that is a larger change and should be done separately. A test should pin down that at half life the bar sits at (-6.25, -12.8) with scale (0.5, 1) for each building.